The Rappi orders screen leaks statistics labels and their fonts: each refresh takes the old label off the bottom panel without releasing it, so handles pile up over a long session. A null entry in the watcher's order list can also break the refresh. Both should stop.

Right now ActualizarEstadisticas builds a fresh lblStats, calls panelInferior.Controls.Clear() and adds the new label. Clear only detaches the controls. It does not dispose them, so every old label and the Font it was given stay alive until the finalizer runs. On a screen that refreshes over and over, that is a steady leak. Separately, ActualizarOrdenes takes GetPendingOrdersFromWatcher's list as it comes. A null element would probably fail later, when the code that reads _ordenesActuales touches it, so I will filter nulls out of the list when I copy it.

For the leak, I will snapshot the panel's controls into a list first, because disposing a control removes it from the collection and would break a live enumeration. For each one I read its Font, dispose the control, then dispose the font. Clear then runs harmlessly on what is left. Disposing the font is only safe if each label owns its own Font instance. I still need to check that the label isn't sharing an inherited or shared font. The test should grab panelInferior.Controls[0], call ActualizarEstadisticas, and assert that the label was replaced and the old one IsDisposed.